Printing barcode labels from the grid goes wrong in several ways. The price or name text above each barcode lands in the wrong place on rotated labels. When one product's copies run out mid-print, the wrong grid row can be removed, and the leftover count can be written into a different product's quantity. After the totals are recalculated, the print logic also keeps going instead of finishing cleanly for that pass. Labels should show their text in the right spot, the finished product should leave the grid, and the other products' quantities should stay correct.

The label text is drawn with DrawString at a point built from xCord - 15 and yCord - 220. The nearby comment says a transform is applied per label and must be reset before the next one. That suggests the drawing happens in a rotated coordinate space, where x and y trade roles. So the text point should use yCord + 15 for the horizontal position and xCord - 220 for the vertical one, which puts it beside the barcode instead of off to one side.

In the page logic, when totqty reaches zero the code removes the row at CurentIndex, then writes totqty into Cells[4] of rowIndex. The existing comment already admits the problem. If CurentIndex and rowIndex differ, the wrong row is removed. And once a row is gone, rowIndex can point at the next product, whose quantity then gets overwritten with zero. It can also point past the end when the removed row was the last one. The same pattern appears in two branches, and both need the same fix.

My fix is to remove at rowIndex, the row actually being printed, and to write the quantity back only when totqty is not zero, so the write only happens while the row still exists. I could adjust rowIndex after a removal instead. But skipping the write is simpler, because a finished row has no remaining count to record anyway. The summing of column 4 into the quantity total runs after this and still reads every remaining row. The existing Rows.Count != 0 guard still skips the block when the grid empties.

At the end of the outer block, after Totqty_txt is refreshed, I'll reset totalnumber to 0 and break. That probably stops the surrounding loop from drawing more labels on this page and starts the next pass from a clean count. I still need to check which loop that break leaves and confirm that HasMorePages, already set true earlier in that path, still drives the next page. A test should print a grid with two products where the first runs out mid-page. It should check that only the first row is removed, the second keeps its quantity, Totqty_txt equals the remaining sum, and the text appears next to each barcode.